Opening the input prompt dialog always requires passing a starting value for the text box, even when the caller just wants an empty field. This forces callers to pass an empty string explicitly. Callers should be able to omit the initial value and get an empty box.

Right now `Input` takes owner, title, hint and value, all required. It sets the form title, the `lblHint` text and the `edtName` text from value, wires `btnOK`, and returns the edited text on OK or null on cancel. Any caller that wants a blank prompt has to spell out an empty string. That is noise. Other callers that probably want this are likely among the other files being touched. The simplest fix is to give `value` a default of empty string. An overload would duplicate the body for no gain. A default of null would depend on how `TextOf` handles null, which I would rather not rely on.

Existing callers that pass a value keep working unchanged. The cancel path still returns null, so a cancelled dialog stays distinct from an empty entry. A test should call `Input` without a value and check that the field starts empty and that OK returns an empty string, not null.